The BadgeTile record keeps its badge-count delegate in a private field spelled GetbadgeCount, with a lowercase "b". That breaks the PascalCase naming used for other members and reads like a typo. The field should be named consistently. Behaviour must stay exactly the same: no badge without a count function, and "0" still shown for a zero count.

BadgeTile stores the optional Func<int> passed to either constructor in a private readonly field named GetbadgeCount. RenderExtraContent checks that field for null. If it is set, it calls it and renders the number through FlowText with the badge styles; otherwise it returns null. The only problem is the casing of the field name, which sits badly next to PascalCase members. This matches other small naming cleanups in the components, such as ToggleExpanse becoming ToggleExpansion and base_prop becoming prop. I am renaming the field to GetBadgeCount and changing the two constructor assignments and both uses in RenderExtraContent.

The constructor parameter getbadgeCount keeps its name. Renaming it would break callers that pass it by name, and I don't want to spend that cost on a cosmetic fix. The field is private, so no outside code can refer to it, and the compiler will catch any reference I miss. No logic changes, and the documented edge cases stay as they are: a null delegate renders no badge and a zero count renders "0". A quick render test covering those two cases is enough.